Writing through a member that does not exist yet does nothing. For example, `node["home"]["city"] = "Berlin"` or `node["tags"][0] = "cute"` is silently dropped, so the new value never shows up in the output. Assigning through a missing member should create the nested object or array in the parent under that key. That way, deep structures can be built in one expression, and reads of missing members should still come back empty.

Right now JSONLazyCreator is inert. Both constructors throw their arguments away. The indexers only have getters, which hand out more lazy creators. It overrides no setter, no Add and no Value, so a write into it lands in whatever the base JSONNode does, which probably just ignores it. Indexing a missing key returns such a creator, so writing to `["home"]["city"]` reaches nothing. The fix is to make the creator remember its parent and the awaited key, and to give it a Set that calls `m_Node.Add(m_Key, aVal)` on the first write. The string indexer setter builds a JSONClass holding the value. The int indexer setter builds a JSONArray. The Value setter wraps the string in JSONData.

This chains naturally. A nested creator's parent is itself a creator, so its Add creates the next level up. A null key means array and anything else means object, which is why Add branches on the key. The int setter ignores aIndex and just appends, so `[0]` and `[5]` both give a one-element array. That is acceptable for now but worth noting. The Value getter keeps returning "" and ToString is unchanged, so missing members still read as empty. The test should assign a nested object member and an array element on an existing node, then check the serialized output contains `"home":{"city":"Berlin"}` and `"tags":[ "cute" ]`, in insertion order.